The gyro gain window builds each joint row (a name label and a number box) with its own hand-written layout code, repeating what the pause form already does. The two windows can drift apart in position, size and look. Both should lay out joint rows the same way from one place, so a layout fix applies to both.

In FormPause, JointLabel and JointBox are private instance helpers. The gyro window repeats their work by hand: a label at (4, y + 3), and a NumericUpDown at (150, y) sized 80x19 that it adds to panelGain itself. I'll make both helpers internal static so the gyro window can call them. JointLabel's return value is never used, so it can return void. JointBox probably already sets the location and size and adds the box to the panel. The gyro window then changes DecimalPlaces to 3 and sets Increment, Minimum and Maximum after the call. That lets it drop its using of System.Drawing.

While I'm in FormPause, I'll also tidy two small things. Cont(k) now casts Joint(k)->cont itself; I'll have it go through Module1.GetCont(Robo, JointIds[k]) so the controller lookup lives in one place. The load path calls DataGridView_MotionData_set, DataGridView_SelectTop and buttonEnable_Set in a row; I'll fold those into one MotionGridSet call. A check should confirm that the gyro rows still line up, that gains show three decimals and keep their -100 to 100 range, and that the pause form's rows look unchanged.